Every drag check across the lab-object scripts tests `Lab3D.mouseState == 1` (or `!= 1`). Nothing at these call sites says what 1 means: only nearby comments suggest it is "mouse held down". That makes the checks hard to read and easy to get wrong when another state value is used. The mouse state should be referred to by a readable name everywhere it is compared, and drag, gravity, mass and link behaviour must stay exactly as it is.

The beaker script compares `Lab3D.mouseState` against the bare literal 1 in three places. The first is the mass loop, where a linked object being dragged on the named layer is skipped. The second is the rigidbody block, which turns gravity off and clears velocity while the beaker is dragged or while `isTalmeRel` holds. The third is `UpdateTransFormForLink`, which returns early while the beaker is held. Other vessel scripts repeat the same pattern: `_ShiJiPing_S`, `_Bottle_S`, `_XiKouPingZ_019`, `_XiaoPenPing_S`, the `_QiPuFaShengQi` pair and `chm_chu_040_BaiLin`. The meaning of 1 lives only in comments such as "判断是否被长按鼠标的情况".

I am giving the mouse state a named enum and comparing against `MouseState.MouseDown`. I could add a named integer constant instead, but then any int could still be assigned and compared. A typed state makes the compiler reject stray literals. So every comparison in every script has to move over together, or the build breaks. That includes the `!=` forms in the mass sums.

It also means `Lab3D.mouseState` itself, and every place that writes to it, has to use the new type. I still need to look over those writers, and any comments elsewhere that still say "mouseState is 1". The intent is a pure rename with no change in behaviour. `MouseDown` must therefore correspond exactly to the old value 1, and the other states must map to their old values.

A test should pin down what happens while the mouse is held on the matching layer. In that state `UpdateTransFormForLink` returns without moving the object, the rigidbody has gravity off with zero velocity, and a dragged linked object adds no mass. In every other mouse state, while `isTalmeRel` is false, the link snapping, the stored rigidbody settings and the full mass sum should all come back.